The GST report export produces wrong figures in several places. The B2CL (large interstate B2C) sheet pulls invoices marked as registered customers, when it should list unregistered ones above the limit. The state-and-rate summary shows amounts taken from a single invoice in each group, not the totals for that group. And when filling the Excel template fails partway, Excel is left running with the workbook open, so stray processes pile up and the file stays locked. The report must carry correct data, and Excel must always be closed afterwards.

The B2CL reader, ReadAll_InvoiceList_GSTReport_b2cl_Agency, filters on IM_Remarks3 = 'Registered' together with IM_GTaxable > 250000 and a customer state code different from @StateCode. B2CL is meant for consumer sales, meaning unregistered buyers, so the filter value is inverted. Both the doc comment and the SQL literal say 'Registered'. I'll switch both to 'UnRegistered'. I still need to check that this is the exact string stored in IM_Remarks3 elsewhere in the project, because a spelling or case mismatch would quietly return no rows. I'm leaving the strict greater-than alone, and the comment already states that an invoice of exactly 250000 is excluded.

The state-wise summary query joins invoice_master to invoice_transaction and groups by C.AD_GStateCode and IT.IT_GSTPer. Its amount columns, though, are master-level fields (IM_GSGST, IM_GCGST, IM_GIGST, IM_CessAmt, IM_GTaxable, IM_GTotalAmt01) that are not aggregated. MySQL therefore picks them from any one row in the group. That gives one invoice's figures, not a total. Master-level totals would also be wrong here even if summed, since an invoice with items at several rates would be counted in full under each rate, and it would be repeated once for every transaction row. The right source is the line-level columns, summed: IT_SGSTAmt, IT_CGSTAmt, IT_IGSTAmt, IT_CessAmt, IT_TaxablAmt and IT_Total1. I'll keep the output aliases (SGSTAmt, TaxablAmt, Total1 and the rest) so the Excel filler that reads them needs no change. M.* and C.* remain non-aggregated, and the comment above the GROUP BY has to be rewritten to say that only those are arbitrary while the amounts are sums. I should confirm that those IT_ column names really exist in invoice_transaction.

In the Excel routine, Workbooks.Close and Quit only run on the success path, and the current comment admits that an exception leaves the workbook open. The existing catch logs the error, but it can't reliably reach the locals to clean up. The simplest fix is a try/finally around everything from after oExcelWorkBooks is assigned through the Save, with the close and quit moved into the finally. The outer catch then still reports the error as before.

One edge case is that after a failure the workbook is dirty, and Close would show a save prompt that blocks an automated run. To avoid that I set oExcel.DisplayAlerts = false before closing, which discards unsaved changes without asking. That's acceptable because a half-filled file is not worth keeping, and the success path has already called Save. If the failure happens in Open itself, oExcelWorkBooks is already assigned, so Workbooks.Close is still valid. The new comment will describe this behaviour.

For tests, the B2CL query should return an unregistered interstate invoice with taxable value over the limit, and it should leave out a registered one and one at exactly 250000. In the summary, a state with two invoices at the same rate should show summed taxable and tax values, and an invoice with two rates should split correctly across two rows. For Excel, forcing an exception while the sheet is being filled should leave no EXCEL process behind and should not block on a prompt.